The inventory removal call is being slimmed down so that it no longer takes two trailing boolean flags that every caller passes as false. The Devourer building still passes those two extra false arguments in each of its fuel-loading paths, so it will not build against the simpler call. Loading fuel into the Devourer should keep working exactly as it does now. Stars should still leave the inventory in the right amounts, and the fuel counter, sound and tween feedback should stay unchanged.

The Devourer takes fuel in three places. A quick-add path adds num to currFuel, and in one branch num is set to 10. A second path pulls the whole held count, reading itemsInInv by itemInfo.itemID and removing itemInfo2. A third path takes the amount chosen in UI_SplittingMenu through GetStackQuantity. Each path calls InventoryManager.instance.RemoveItemFromInv with the item, the quantity, true, false, false, and then plays "Build_Electrifier_AddEnergy". The zero-fuel branches assign where the others add, but both end up removing the same amount they credit.

The two trailing false flags appear to carry no meaning for this building. I will drop them at every call and keep the item, quantity and the leading true as they are. I prefer this to keeping an overload or compatibility shim for the old form, because that would leave dead parameters in the inventory API. I still need to confirm that the trimmed signature keeps the same position and meaning for the remaining true flag. I also need to confirm that whatever the old false flags suppressed is not now switched on by default, or the removal could start doing extra work. The second path reads the count from itemInfo but removes itemInfo2, and that is worth checking on its own, separate from this signature update.

Other callers of RemoveItemFromInv across the project need the same edit. The related tooltip rename from _typeEquip to _canShowEquip in SetInfo also has to be followed wherever it is used by name. A test should pin down the following for each of the three paths: currFuel rises by exactly the amount removed, the inventory count for the star drops by that same amount, and canWork and the audio cue behave as before.